Loading IP info happens along two paths: the callback one that feeds the state machine, and the task-based load. Each path parses and checks the response on its own, so they can drift apart in logging, error handling or field printing. The callback path should reuse the same completion handling, so both behave identically.

Right now LoadIpInfoCompleted logs its own entry, checks response.IsSuccess, deserializes IpInfo with JsonHelper, logs a read failure through ServiceLocator.ClientLogger, calls IpInfo.PrintFields, and then enqueues a LoadIpInfoCompletedEvent with either true and the info, or false and null. The task-based path probably repeats most of this in IpInfoLoadCompleted, which returns a TaskResult<IpInfo>. Two copies of the parsing logic will drift. So I make the callback call IpInfoLoadCompleted(response) and build the event from result.IsSuccess and result.Result. I also drop the SessionFlow trace line here; I still need to check whether IpInfoLoadCompleted writes an equivalent one.

This only keeps behaviour if IpInfoLoadCompleted reports failure both for an unsuccessful response and for a deserialization exception, and if on failure its Result is null, or at least something the event handler ignores when the flag is false. I need to confirm that it logs the read failure and prints the fields the same way the callback did. A test should feed a failed response, a malformed body and a valid body. It should check that the enqueued event carries false/null, false/null, and true with the parsed IpInfo.